The dart gun never fires. Its shoot-state override rejects the Shooting state while a cooldown timer is under 0.4, and nothing ever advances that timer. The gun should fire at once the first time and then allow shots at most once every 0.4 seconds.

In SetShootState, the dart gun returns early when the requested state is ShootState.Shooting and timer is below 0.4f. timer starts at 0, and the comment itself admits that nothing here advances it. So the guard is always true and the gun is locked out for good. The intent is clearly a fire-rate limit. One option is to count timer up in an Update loop. Simpler is to treat timer as a timestamp: Fire records Time.time, and the guard compares Time.time - timer against 0.4f. That needs no per-frame work and lives next to the firing code.

The first shot needs care. If timer started at 0, firing would be blocked for the first 0.4 seconds after the game starts. Starting it at float.NegativeInfinity makes the elapsed time infinite, so the first shot goes through. I set timer after base.Fire(), and I should check that base.Fire() is the only way a shot actually goes off. A test should confirm the first Shooting request is accepted, a second one within 0.4 s is refused, and one after 0.4 s is accepted. It should also confirm that states other than Shooting are never refused.